In every dispatch form (FormRepart2, 3, 4, 4bis, 5bis, 6bis), each mat's DragOver handler sets intNOtapisEnCoursPendantDrag to that mat's number. Nothing says what the number means. "En cours pendant drag" reads just as easily as the mat the item is being dragged from, which is the wrong meaning. Whoever next touches the drag-and-drop logic between mats could misuse the value and move items to or from the wrong mat. I'd like its meaning spelled out at every place it is set, the same way in every form, without changing any behaviour.

Each ListeTapisN DragOver handler does the same thing. It decides the effect, then stores the row under the pointer in indexOfItemUnderMouseToDrop using IndexFromPoint and PointToClient. Then it writes the constant N into intNOtapisEnCoursPendantDrag. Because of that last write, the variable always holds the number of the mat the pointer is currently over, which is the mat that will take the drop. The name doesn't say this. "Tapis en cours pendant drag" could just as well mean the mat the drag started from. In FormRepart4, the summary comment says the source's MouseMove removes the original once the drop is done, so the code clearly has a separate idea of "source mat". Mixing the two up is an easy mistake.

The obvious fix would be a rename. I'm choosing not to. The variable is written in many DragOver handlers across six forms, and it is probably read in other places too: the DragDrop handlers, the source MouseMove, and maybe shared helpers such as ListeTapisX_MouseDown. I'd need to check all of those before a rename, and a rename widens the change for no change in behaviour. A short trailing comment on each assignment removes the ambiguity right where it is set. It also leaves the code exactly as it is. I'm writing the comment in French, "tapis sous la souris, qui recevra le dépôt", to match the French identifiers. The nearby English comments already explain indexOfItemUnderMouseToDrop, and this one completes them.

The comment has to be identical everywhere. That means mats 1 to 6 in FormRepart6bis, 1 to 5 in FormRepart5bis, 1 to 4 in FormRepart4 and FormRepart4bis, 1 to 3 in FormRepart3, and 1 and 2 in FormRepart2. If the wording differs between forms, a reader may think the meaning differs. The setting sits in different places from form to form. In FormRepart2 and FormRepart4bis it is inside an If block, in FormRepart4 it follows a multi-line IndexFromPoint call, and elsewhere it is a plain statement. None of that matters, because the comment goes at the end of the line that already exists. I'm also adding a blank line in FormRepart3 before ListeTapis1_MouseDown to separate it from the handler above.

Edge cases come down to making sure nothing moves. Each statement keeps its position and its value. The order of the index assignment and the mat-number assignment stays the same, and no handler's conditions are touched. In VB, a trailing apostrophe comment doesn't affect the statement. So the drop index, the mat number and the Effect come out exactly as they do today. That includes the case where IndexFromPoint returns NoMatches below the last item and DragDrop appends.

There is no runtime behaviour to test. What I'll check is that every form still compiles. I'll also search for every assignment to intNOtapisEnCoursPendantDrag and confirm each DragOver one carries the same comment. If any assignment isn't in a DragOver handler, for example a reset after the drop, it needs its own look. It probably should not get this comment, because there the value may not mean "the mat under the mouse". A quick manual drag between two mats in one form would confirm items still land in the mat under the pointer.